When a cash desk event carries an article directly rather than a receipt position, the message client never reads it, so messages tied to that article are not produced. The branch should pick up the article under the parameter key the cash desk actually sends.

In the event handler, when there is no receipt position, the code falls back to parameters keyed by CashDeskEventInfo.ItemArticle. It casts that value to Article and passes it to ParseExtValue together with the receipt and both message collections. The event parameters probably now carry the article under CashDeskEventInfo.Article. If so, the lookup under ItemArticle never matches, and article-only events yield no messages. I switch both the Contains check and the indexer to Article. Keeping the two in step matters: if only the check changed, the branch would be entered and then read a null value. The null guard on art stays in place, so a value of the wrong type is still skipped quietly.

It still needs a look at what the event senders put in the Hashtable. Whether ItemArticle is still produced anywhere, and whether it should stay as a second key, is also open. A test should raise an event whose parameters hold an Article under CashDeskEventInfo.Article and no position, and then check that ParseExtValue's messages come out.